Several test classes each build their own customer account, complete with a Customers_Details row (company name and address), and repeat the same SQL insert to do it. They should share one way to create such a customer, so that customer fixtures stay consistent across tests and any schema change only needs fixing once.

Today EntryTests and EntryFormTests each create a customer by calling NewAccount under parent 1010001 with tag "Customer". They then run the same insert into Customers_Details: Customer_ID is "C" plus the account id, the company name is the account name with " Ltd", and the street, city, zip and phone are fixed. In EntryFormTests a private helper creates the account. In EntryTests it goes through Data.NewAccount. The Data module already owns account creation through NewAccount and raw SQL through Execute, so it is the natural place for a shared customer helper. It should take a name and return the Acc_ID, the way NewAccount does.

Callers still choose their own names. The form tests need the name and the id together, so they build a random name themselves and pair it with the returned id. The entry tests only need the name. The same tidy-up applies to the TypeCell copies in the test classes: the drop-down-aware version goes into Ui, and the simpler local copies go away. A test should check that the new customer's Customers_Details row exists with the expected company name.